In the DocExchange tests, MakeSigner builds a fresh test PKI every time it is called. It shells out to a script, points the token environment variable at a new directory, and depends on the caller's source path. Signer setup should reuse the single PKI that the crypto service tests already provide, so both suites look at the same token directory.

Right now MakeSigner takes a [CallerFilePath] argument and uses it to find stubs/softtoken/mkpki.sh relative to the test source. It runs that script through "sh" into a new TestFiles.NewDir() with PIN 1111 and waits for it to finish. Then it sets DSLIB_TOKEN_DIR to that directory, looks up device "user1" through GlobalVariable.ICryptCSP, and loads user1's sign.cer from the new PKI. Each call makes a separate PKI and moves the process-wide environment variable to it. That probably does not match whatever CryptoServiceTests has already set up in the same process.

Instead of making another lazily built directory here, I take the path from CryptoServiceTests.Pki.Value. I assume that lazy value already runs the script and sets the environment variable once, though that still needs a look. MakeSigner keeps the device lookup, the "1111" PIN and the sign.cer path unchanged. It no longer needs the caller path, and the System.Diagnostics and System.Runtime.CompilerServices imports go away. A test should check that the certificate returned belongs to the token device "user1" that the lookup finds, no matter which suite runs first.